The DBCommand wizard calls the refresh notification through the old designer entry point and uses a popup option that no longer fits the renamed VPopup values. It should call editors through the current designer API and show failures with the standard always-shown alert, matching the other designer code.

Right now the DBCommand wizard opens ScriptEditorForm modally and, once it closes, calls ZalrafenDesigner.NotifyEditors with EditorServiceType.Refresh so other editors pick up the edited command. Any exception from the editor or the refresh goes to VLog.Error with VPopup.Alert. The other designer files are moving to VDesigner.NotifyEditors and to the reworked VPopup members such as Always, Once, DesignOnly and Popup. This wizard still uses the old names, so it probably fails to compile or behaves differently from its siblings.

I will keep the dialog call on ZalrafenDesigner.MainForm as it is. Only the notification moves to VDesigner.NotifyEditors, with the same sender, the same Refresh type and the same dbCommand argument. For the popup I am choosing VPopup.Always, because the surrounding comment says failures are shown as an alert. The Scene icon handler also uses Always for similar user-facing failures. A check should confirm two things: the refresh still fires only after the dialog closes, and an exception still ends up logged with a visible popup.